The measurement sheet's insert buttons (position, formula, comment, reference, sum) have no picture resources, so they show blank faces. They need their 80×80 button images registered, so that they can be loaded like the other pictures and users can tell the buttons apart.

Right now the resource table `PngPictures` lists only the two background pictures `ava_5_abrechnung_BG2025_A` and `_B`, each 1200×130. The insert buttons' pictures, the `mb_MT_80_*` images for formula, comment, position, reference and sum, have no entries. Their pictures probably come out blank. The sheet control now writes the descriptive resource text onto the buttons as their caption, and it describes the pictures as blank placeholders. So I register the five names in the same PNG table at 80×80, which matches the "80" in their names, and I widen the summary so it covers button pictures too. A separate table just for buttons is not needed, because lookup already goes by name and the loading path is the same.

I still need to check that a PNG file exists for each name, and whether a missing one fails or falls back. A test should check that each of the five names resolves to an 80×80 image. The new sheet test already checks that the buttons' captions contain "einfügen".